Experiment data loading splices the sampling interval straight into the SQL text as a literal number. The interval should be passed like the experiment id, as a bound query parameter, so the statement text stays the same whatever step is requested.

LoadExperimentData wraps the caller's query in a ROW_NUMBER() OVER () subselect. It keeps rows where (RowNumber - 1) % intervalStep = 0, so the first row and every intervalStep-th one after it survive. Today the integer is interpolated into the string, while the experiment id on the same command is already bound as @ExperimentId. That makes the interval the odd one out, and the SQL text changes with every step value. I replace the literal with @IntervalStep and update the summary comment to say the caller binds it.

The caller that builds the SQLiteCommand must add @IntervalStep as Int32 from loadExperimentParameter.IntervalStep, next to @ExperimentId. If any other caller uses this helper without binding it, the query breaks, so I need to check every caller. The intervalStep argument is now unused in the method body. A step of 0 or below deserves a look, because modulo by zero in SQLite probably gives NULL and returns no rows. A test should check that step 1 returns every row and step 3 returns rows 1, 4, 7 and so on.